During a split inventory, the secondary bulk bottle is looked up at the user's current location, not at the site chosen in the site filter. The primary and third bottles already follow the filter. When the two sites differ, the secondary bottle info can be wrong or missing. All three lookups should honour the selected site.

When the secondary bulk bottle key is in MainSDIForm.openBottleCollection, the code calls bcCollection.GetBulkBottleInfo with the unit type, drug type and secondary dose type. For the location it passes MainSDIForm.appObject.SiteList.UserActiveSites.CurrentLocation.ID. The comment right above says the primary and third lookups use the site filter combo instead. So if a user filters to a site other than the one they are logged into, the secondary lookup checks a different site. It can return a bottle from the wrong site, or null, which skips the oBottleInfo != null branch. Nothing suggests the mismatch is intended, so I'll make it consistent.

The fix is to pass Convert.ToInt32(cboSiteFilter.SelectedValue), the same way the other lookups probably do, and update the comment. One thing still needs a look: whether cboSiteFilter.SelectedValue can be null or non-numeric at this point. Convert.ToInt32 returns 0 for null but throws on a non-numeric string. A test should pick a filter site that differs from the current location and check that the secondary bottle comes from the filtered site.